The Twitch chat reader has two problems. When several chat lines reach us together, only some get read, so a viewer's code can be missed if it arrives right after another message. When only part of a line has arrived, the read waits for the rest of it and freezes the game. The bot username and OAuth password are also fixed in code and cannot be set from the inspector. The reader should pick up every line without ever blocking, and both credentials should be configurable.

Today ReadChat checks twitchTcpClient.Available and, if it is above zero, calls reader.ReadLine(). That causes two faults. First, the StreamReader fills its own internal buffer from the network stream, so several lines that arrive together all end up inside the reader. The socket then reports zero available, and the later lines sit there unseen until more bytes come in. Second, if only part of a line has arrived, ReadLine blocks the main thread until the newline comes. Checking Available first cannot fix either fault, because the real buffering happens inside the reader.

My plan is to stop using the reader for input. Each frame I read exactly the Available bytes straight from the network stream, so the read never waits. A Decoder taken from reader.CurrentEncoding turns the bytes into text, and because it keeps state between calls, a multibyte character split across two reads still comes out right. The text goes into a string buffer. Each frame I take one complete line, split at '\n' and with any trailing '\r' removed. A partial line stays in the buffer until it is finished. Lines that arrive together are handled one per frame, which matches the rest of the per-frame flow. I reset the decoder and the buffer on every connection attempt, so leftover bytes from an old socket cannot bleed into the new one.

Separately, chatUsername and password get [SerializeField] so they can be set in the inspector. A test should set them, connect, and check that the server saw that exact login. A second test should send a wrong line and the real code in one delivery, and check that the code is still accepted.